When I leave the VR pause screen by gazing at the exit button, the menu loads with time still frozen. The gaze fill also counts fixed physics steps rather than real frame time, and it carries progress over when my gaze moves from one button to another. Exiting should restore normal time. The fill should track real gaze time and start fresh on each button.

Right now PauseController sets Time.timeScale to 0 when the pause screen opens. The resume and exit branches then add Time.fixedDeltaTime to delayTime each frame. That value is a fixed step and does not match how long a frame really lasts, so the fill drifts from the intended delay/2. Time.unscaledDeltaTime is the frame's real length even while timeScale is 0, so I'll use it in both branches. The exit path calls Application.LoadLevel("Scene_Menu") with timeScale still 0, and nothing else in this code restores it. I'll set timeScale to 1 just before loading, the same way resuming does. delayTime is also shared by both buttons, so looking from one to the other keeps the fill progress. I'll track the name of the collider under the gaze and call initCursorLoading whenever it changes.

For tests, the exit test should check that Time.timeScale equals 1 after the menu loads. Because frames now count in real time, the resume test ends right around the 2-second threshold. I'll give its last step 1.05 s so it lands past the threshold.